Players sometimes get quests to complete truck orders or collect love from animals. These quests can never be finished, because the game never raises those actions. Only quests whose action can actually happen in play should be offered.

The Quests class picks quest actions from the static QUEST_ACTIONS array. Today that array includes TRUCK_ORDER_COMPLETED and LOVE_COLLECTED alongside production collection, animal feeding, fish caught and pet play. As far as I can tell, nothing calls OrdersBoard.Deliver, and nothing calls FarmAnimal.OnLove with animate. So those two events never fire, and any quest built on them stays stuck forever. The cleanest fix is to drop both types from the array and leave a comment explaining why, so nobody adds them back without wiring up the source.

The other option is to make delivery and love collection actually raise their events. That means building missing gameplay, which is a larger change than this bug calls for. The enum values themselves stay, since other code may refer to them.

Saved games may already hold a quest of one of these types. I still need to check how deserialization treats it, and whether such a quest should be replaced. A test should confirm that newly generated quests only use the remaining action types.